When a level widget's stage level has no matching Stage row, the widget only logs the missing row, and its first UI refresh then reads fields off a null stage. This breaks the level list. The widget should still display, with its number, name and icon simply left unset.

In LevelWidget, _stage is loaded with a SQL lookup on chapter_id, no and is_elite. If no row matches, the code logs the ids with Debug.Log and carries on. The comment there already admits the gap: the first RefreshUI still reads _stage's fields. In RefreshUI, the _isFirstInitUI block sets levelNum.text from _stage.chapter_id and _stage.no and also fills the name and icon, so a null _stage throws there.

The smallest fix is to require _stage != null alongside _isFirstInitUI in that block. I'd rather not return early from RefreshUI, because the rest of the refresh, such as the locked-state required level and star counts filled from other data, should probably still run. Since _isFirstInitUI is only cleared inside the guarded block, a null stage leaves it true, and later refreshes just skip the block again. I'll update the comment near the lookup to match. A test should refresh a widget whose Stage row is missing and check that nothing throws and that the number, name and icon are left unset.